The local variable holding the coordinate rows for a map is named `sessionInfo`, which misleads readers. It holds no session data, only `CompanyInfoItem` coordinate rows for this map. Give it a name that says what it holds, so the company-loading code is easier to follow.

The query reads every stored `CompanyInfoItem` through `DbMediator.GetAllEntities`. It keeps rows whose `Name` contains "Coordinates" and starts with `mapItem.SystemId`, and whose `Value` is not empty. The loop then looks up each row's parent company with `GetCompanyById`. The variable is called `sessionInfo`, but nothing about sessions is involved. The comment above the query already describes the rows as coordinate rows, so `coordinateRows` matches both the comment and the data.

This is a rename only. The query's filters and the loop body stay exactly as they are, and companies still appear once per matching row. The variable is local, so only its declaration and its one use in the `foreach` need updating. No callers are affected. I am renaming a similarly vague local in the timezone extension method at the same time. Behaviour is unchanged, so existing tests should pass as they are and no new test is needed.